The test that checks a checklist assigned to a document reads back correctly never runs the checklist trigger against a validate-on-create rule on that checklist. As a result, the path where the trigger reads such a rule together with its assignment has no coverage. I want the test to also create an on-create rule on the assigned checklist and run the trigger for the document. With no rule text and no workflow routing on the document, the trigger should succeed and write no trigger header. The test session also needs permission to read checklists back, not only to create them.

Right now ChecklistAssignedToADocumentIsReadBack opens a session and grants only the Masters CREATE permission. It creates a checklist through the CChecklist gateway, assigns it to a document, and later triggers it by hand. It inserts a CHECKLIST_TRIGGER_HDR row for ADMIN and a matching CHECKLIST_TRIGGER_DTL row for the item. Nothing in the test calls TriggerChecklist itself. The branch where the trigger reads an on-create rule together with its checklist assignment (the path noted as CHECKLIST #3 in CChecklist) is therefore never exercised here.

I'll add the rule step after iItem and sUser are resolved and before the manual trigger insert. That is a point where the header count for the document is still zero, so a count of zero afterwards really shows that TriggerChecklist inserted nothing. I'll build the rule with the existing Rule helper, labelled "ON CREATE", and set VALIDATE_EVENT on its header to MessageEvent.Create. I'll save it through CreateCheckListRule on the same gateway. Then I'll call TriggerChecklist on a CChecklist built from oBaton, passing a ChecklistTransactionHeader with the document's id and OBJECT_TYPE 0. I'm passing 0 rather than the DOC value used in the insert because the trigger probably resolves the type from the rule's assignment. That is worth confirming in CChecklist before I rely on it.

I'm going through the trigger entry point instead of only querying the rule tables. The point is to prove the assignment join is read without an error: ReturnCode.Success is the signal that the join worked. The rule has no text and the document has no workflow routing, so the correct outcome is that nothing is triggered. Asserting a header count of "0" fixes that outcome and stops a false trigger from slipping through unnoticed. It also keeps the later manual insert unaffected, because no header row exists before it. One thing to check is whether creating the rule needs the checklist to be readable. Reading the rule back with its assignment probably needs the Masters VIEW permission, so I'll grant VIEW alongside CREATE in the same Grant call.

The test should pin three things. CreateCheckListRule succeeds for an on-create rule. TriggerChecklist returns Success for the assigned document. No CHECKLIST_TRIGGER_HDR row exists for that OBJECT_ID immediately afterwards. The existing read-back assertions that follow stay as they are.